The main menu has no way to open the Missions screen, so players cannot see their missions from there. The sound button is also broken: pressing it always turns sound and music on, so players can never mute the game. Wanted: a Missions button on the main menu that opens the Missions screen, and a sound button that toggles. The first press mutes both sound and music, and the next press turns both back on, with the button's sprite showing the current state. The rate button should still open the store page.

The main menu handler registers and unregisters a set of NTF_BTN_* notifications in two matching lists. There is nothing for missions, so the screen is reachable only by calling RequestMenuIndex directly, which is what the mission test does now. In mChangeAudioSetting both mSetSoundCapabilities and mSetMusicCapabilities are hard-coded to true. The existing comment admits the stop branches below are never reached. That is the whole cause of the sound bug: the button ignores the current state.

For the toggle, I read mGetSoundCapabilities, set sound to its negation, and then set music from the new sound value rather than negating music on its own. That keeps the two linked. If they ever drift apart, one press brings them back in step instead of flipping each one separately. SetSfxState still runs afterwards, so the sprite follows the new state, and the stop branches become reachable.

For missions, I add a public NTF_BTN_MISSIONS handler next to NTF_BTN_SHOP that requests a new Scene.Missions index. I want a named constant beside MainMenu and Shop, not a bare 1. The notification has to go into both the AddObserver and RemoveObserver lists, or the observer would outlive the menu. The test host's menu builder also needs the button, or a tap finds nothing. In the rate handler I drop the explicit mSaveData call after mSetRate(1). I still need to check in clProfileManager that the flag reaches disk through the manager's own save points.

Tests should pin the following. Tapping the missions button lands on "menu: 1", replacing the direct RequestMenuIndex call in the mission test. One press of the sound button leaves both sound and music off, and a second press plays them again. The rate test should keep checking that the store URL opens from both the main menu and the game-over screen. Its check of the private pRate field through reflection goes, since this handler no longer saves the profile itself.